Restoring from a backup has two problems. First, when the backup holds more than one album picture, award picture or scan, the restored rows do not keep their own pictures; each row should come back with exactly the image it had in the backup. Second, choosing Cancel at the "overwrite existing records?" question does not reliably stop anything: a restore can still run afterwards from a copy left beside the program by an earlier restore. Cancel should leave the database untouched, and the user should not be asked anything further.

The picture tables in the restore progress form (album, awards and scans) are handled differently from the text-only tables. For each table, one OleDbCommand is created before the loop. Every backup row that is inserted queues an insert string containing an @spicture placeholder and adds another @spicture parameter to that shared command. The whole list then goes to Common.ExcuteManyQuery with that single command. The comment there says the nth parameter belongs to the nth insert. But OleDb binds placeholders by position, not by name, so every insert probably sees the same leading parameter. All restored rows would then carry the first row's picture, or the binding would fail outright. With one picture per table the problem cannot show, which is probably why it has gone unnoticed.

The fix that suits the code is to stop batching the picture inserts. Inside each loop, I create a fresh command holding only that row's @spicture and run that one insert through ExcuteManyQuery with a single-element list. I could keep the batch and rename parameters, or try to make ExcuteManyQuery split parameters per statement. Both are more invasive, and the positional binding would still defeat renaming. Once nothing is queued, the count guards around the batch calls have no purpose and go away. The album loop keeps its check that skips captions already present. Awards and scans still insert every backup row, as their comments say.

The cancel path is in FrmMain. After the overwrite question, Yes and No set OverWriteRec, and Cancel exits before the backup is copied over sRecord.mdb. By that point the default frmRestoreProgress instance already exists. Its timer is what starts the restore, so it probably still fires even though the form is never shown. It would then restore from whatever sRecord.mdb is on disk, which may be an old copy. I dispose the progress form on the Cancel branch so its timer never runs. That form's lifecycle still deserves a look, in case anything else touches the default instance after disposal.

For the picture test, I extend the existing restore test. It inserts two rows ("Beach" and "Park") into album, awards and scans for Rex, with each picture set to the ASCII bytes of its own caption or award name. It then takes the backup, deletes those rows and restores. Each table should come back with two rows, and every row's picture bytes must equal its own name's bytes. That comparison catches a shared or shifted parameter.

For cancel, a new test seeds a stale sRecord.mdb beside the program that contains Rex, then empties pets and answers Cancel. After pumping the message loop long enough for the timer and the restore's early steps, the only message said should be the overwrite question, and pets must still be empty.